When a PNR's filed fares are not numbered from 1 (for example, fare 1 was cancelled and only fare 2 remains), the ticket widget reads the wrong fare. It asks the host for the fare by its list position rather than its own number, so the modifiers, endorsement, plating carrier and form of payment shown are wrong or missing. The modifier popup has the same fault. Parsing also strips letters that happen to match the prefix from inside the value, which corrupts endorsements such as "NO REBOOKING" and carrier codes such as "CX". The widget should read each fare under its real number, keep modifier values intact, and not crash when passenger or ticket data is sparse.

Today GetTicketModifiers sends "*FF" followed by SelectedFareQuoteIndex + 1. That assumes the filed fare at list position N is fare number N+1. Once a fare has been cancelled, the remaining fares keep their host numbers, so position 0 can be fare 2. The widget then asks for "*FF1", which no longer exists, and every modifier-derived field comes out empty or wrong. The modifier popup repeats the mistake: the other view model passes SelectedFareQuoteIndex into UserPopUpMessage, and that class adds 1. The fix is to use FiledFareQuotes[SelectedFareQuoteIndex].Number everywhere. The popup constructor then takes the fare number directly and stops adding 1. I would rather carry the real number than remap indexes, because the host speaks in fare numbers.

The second bug is in how the modifiers are parsed. Replace("EB", "") strips every "EB" in the string, and Replace("C", "") strips every C. So "CCX" becomes "X" instead of "CX", and an endorsement with "EB" anywhere in its body is mangled. Each branch has already confirmed the prefix with StartsWith, so Substring(2) for EB and Substring(1) for C remove exactly the prefix and nothing else. The CD- exclusion before the C branch stays as it is. The same EB parsing lives in the other view model, so it gets the same change there.

While I'm in this code I also want to harden a few spots that break on thin data. AdditionalPassengerInformation can probably be null, so PassengerCount should fall back to 0. GetTicketNumber returns a list that I index at [0] and [1]. If that list is short, the constructor throws, so ElementAtOrDefault with an empty-string fallback is the safer choice. Separately, the Aggregate used to build the segment string throws on an empty sequence. string.Join gives the same hyphenated result without that failure.

Edge cases: an "EB" or "C" modifier with nothing after the prefix must become an empty string, not an exception, and Substring handles that because the length equals the prefix length. A plating carrier still gets appended after TrimEnd, the same as before.

The test should set the only filed fare to Number 2 and reply to "*FF2" with a T line containing EBNO REBOOKING and CCX. It should then assert that the first entry sent is "*FF2", that the endorsement reads "NO REBOOKING", and that CarrierCode is "CX-QANTAS". It should also check that the invoice form of payment and its free text are parsed, and that RunTKPCommand issues "TKP2/P1/F@INVREF1". That last check pins down that ticketing also uses the fare's own number and that the endorsement is left unchanged.